The shared query helper `FetchData` names its local table and adapter after "LoginWorkstation", as if it served only one query. That misleads anyone reading or reusing it. The names should describe what the helper really does for any query, and its behaviour must stay exactly the same.

`FetchData` takes any query string plus parameters. It builds an `FbDataAdapter` on the shared `connection` and adds the parameters to its select command. It fills a new `DataTable` with an invariant locale and returns that table, or null if an exception is swallowed before the table is created. The locals are still called `dataTableLoginWorkstation` and `fbDataAdapterLoginWorkstation`, which probably dates from when the body was written for one login-workstation lookup. Now that it is a generic helper, the names suggest a narrower purpose than it has.

I am only renaming the locals to `dataTable` and `dataAdapter`. I am not touching the empty catch or the null return, because changing how errors surface would alter what callers see, and that is a separate decision. The names are local to the method, so no other code needs to change. A test is hardly needed. At most, a query with parameters should still return the filled table, and a failing query should still return the table created before `Fill` threw, not null.